The WaitForPage test helper looks up and casts the "WebBrowser1" control twice, once to attach the DocumentCompleted handler and again to detach it. The handler should come off the same browser it went on, and the lookup should be written once so the helper is easier to read and maintain.

Right now WaitForPage evaluates CType(form.Controls("WebBrowser1"), WebBrowser) twice. The first time is when it attaches the handler. The second is after the action has run and Pump has waited for completed. Both lookups go by control name. If the action swaps or recreates the browser control, RemoveHandler can target a different instance from the one AddHandler subscribed to. The original browser then keeps the lambda subscribed, and a later DocumentCompleted would still set this call's completed flag. Even if that never happens, repeating the lookup and cast is noise. I'll read the control into a local WebBrowser once and use that same reference for both AddHandler and RemoveHandler.

This is the simplest fix. Caching the browser somewhere at module level would tie the helper to one form. Behaviour is otherwise unchanged: the helper still fails early if the control is missing or has the wrong type. The Pump predicate and the Assert.True check with "no page completed" stay as they are, so existing callers need no changes.